The request string assembled from Req_Work (app type and code, shop, person, receiver, receipt number, old trade number and order time, channel, terminal params) carries a leading "000154" that no longer matches what the receiving side expects. The declared value must be correct so the message is parsed and accepted.

text4 starts with the literal "000154", followed by the concatenation of several Req_Work fields and receiverId. Just before that, OrderTime_Old is padded to 14 characters and Channel and Terminal_Params to 8 each. The six-digit prefix is probably the length of everything after it, and the receiver likely relies on it to parse the message. With 154 declared, the fields probably do not line up, most likely because the real payload now runs four characters longer. The fix is to declare "000158". I am keeping it a hardcoded literal like the neighbouring code rather than computing it from the string length, because the receiver probably expects a fixed-layout record.

Before committing, I need to add up the padded width of every field, including AppType, AppCode, ShopId, PersonId, receiverId, ReceiptNo and OutTradeNo_Old, whose padding I have not checked yet. The total should come to exactly 158. A test should build text4 from sample values at full width and check that the prefix equals the length of the rest of the string.